In this edit control the caption label can end up on top of its point number, when the number grows wider or when the caption is placed over it. The caption should always sit just right of its number and keep its right edge, so both stay readable wherever the control lays them out.

The constructor creates lPoint and lCaption. The caption gets a fixed location of (20, 6) and a size of 200×18, and both labels are added to Controls. Nothing ties the caption to the number. If lPoint gets wider, for example with a longer number (probably through autosizing or later layout), or if code moves lCaption, the caption's left edge can fall inside the number and cover it. Fixing the coordinates would not help, because the number's width and the caption's placement vary. So I want one handler on lPoint.SizeChanged and lCaption.LocationChanged that computes lPoint.Right + 2 and moves the caption's left edge there. It uses SetBounds so the right edge stays put.

The handler only acts when both labels share a parent and the caption starts after lPoint.Left but before that limit. A caption placed deliberately to the left of the number, or in another container, stays where it is. Width is floored at 20, so a very narrow caption grows past its old right edge. SetBounds raises LocationChanged again, but then Left equals the limit and the condition fails, so there is no recursion. A test should check four things: widening the number pushes the caption right with its right edge unchanged, a caption to the left of the number stays untouched, a caption in a different parent stays untouched, and the minimum width is 20.